The ePayroll Adapters code carries using directives for namespaces that this project no longer references or provides, such as AScriptRunner.ObjLayer, Lorrerex.eSolution.Adapter and Lorrerex.eSolution.PayrollCore. This blocks or clutters the build. The adapter files should import only the namespaces they actually resolve against, so the project compiles cleanly.

This adapter file's header imports Lorrerex.eSolution.Misc, Lorrerex.eSolution.Misc.BO, Lorrerex.Util, Lorrerex.eSolution.Interface.BO, Lorrerex.eSolution.PayrollCore, Lorrerex.eSolution.ePayroll.ScriptRunner, Lorrerex.eSolution.Adapter and AScriptRunner.ObjLayer. These namespaces are probably no longer referenced by the Adapters project. Either they fail to resolve or they are just dead imports. The same kind of stale using shows up across the other adapter files, including a switch from AScriptRunner to TS and from Microsoft.Data.SqlClient back to System.Data.SqlClient. So I am cleaning up the whole folder rather than adding references back.

In this file I drop those eight directives. I keep DbUtil, DataUtil, WebUtil, ePayroll.BO, Lorrerex.PayrollCore, ObjectLayer, FlexCel.Report and the System namespaces. Trimming is better than re-adding assembly references, because the code should not depend on modules it does not use. I still need to confirm that no type in the body resolves only through a removed namespace. Extension methods and ambiguous names are the quiet risk here: removing an import can silently rebind a call to a different overload. The real check is a clean build of the project with no new errors or warnings.